The referral and send actions that turn a selected job-chart node into a receiving user go through a tree helper that takes the database context as well as the chart data. That ties the lookup to the database, even though the chart data already holds everything it needs. The lookup should work from the chart data alone and be shared the same way by every controller that sends to users picked from the tree.

Right now every send or referral loop calls JobTree.UserOfNode(_db, chart, nodeId), with the chart from _iletter.JobsChartWithUserInfo() or _Ileeters.JobsChartWithUserInfo(), to get the receiving user's ID. That covers the status-referral checks, the AbyariSendUW duplicate check, and the userId_reciver assignment on AbyariStatusSendUW. _iletter.JobsChartWithUserInfo() already returns the chart joined with user info, so passing _db looks redundant and pulls the data context into what should be a pure lookup. I'll route all callers to SendTreeUsers.UserOfNode(chart, id) with the same chart argument and drop _db. The other option would be trimming JobTree's signature, but JobTree probably carries other DB-bound tree logic. Each call site changes only the class name and the missing _db argument.

Edge cases are nodes with no assigned user and nodes whose ids don't match any chart entry. The new helper should return the same value the old one did in those cases, so the existing RecieveReferUserID comparisons behave the same. I still need to check whether _db is used anywhere else in these controllers. A test should feed a small chart list and check that the right user ID comes back for an assigned node, an unassigned node and an unknown node.